The white and black VFX on the card pack stop looking like effects once the pack is set up from its config: they render with the shadow's appearance. Each VFX should keep its own effect look while still showing the configured pack graphic.

When the pack is configured, the code sets the `_CardTex` texture on the pack, pack-front and shadow materials. It then assigns `m_shadow.material` to both `m_packWhiteVFX` and `m_packBlackVFX`. That does carry the pack texture over. It also throws away whatever effect materials those renderers had, so both VFX render with the shadow's shader and settings. Sharing one material instance also means any later tweak to one of them changes the shadow and the other VFX too.

The better approach is to treat the VFX the same way as the other renderers: leave their own materials alone and set `_CardTex` on each of them from `p_packDataConfig.graphic`. One thing still needs checking: whether the VFX effect shaders actually expose a `_CardTex` property. If they don't, the call does nothing and the VFX won't show the pack graphic. A test should configure a pack, then check that each VFX keeps a material distinct from the shadow's and that its `_CardTex` equals the configured graphic.